The opening conversation at the front desk is stored under the dialog key "Nora". That reads as though it belongs to "Nora Vale", the in-office character, and it gives the wrong speaker name. The greeting should be keyed and shown as Martha, the front desk. It should stay separate from "Nora Vale", keep its existing greeting text, and stay the first dialog entry.

Right now DialogData builds the first conversation, Nor1 with its NoraBranches1 branches, and adds it to AllDialog under "Nora". Lookups use the default comparer, so keys are exact and case-sensitive. Colleagues carry their dialog key as their object name, and the opening modal probably shows that key as the speaker. So the key itself is what needs to become "Martha". Renaming only a display string would leave the lookup and the name out of step. I am keeping the greeting text as it is, because Martha's line still says the name Nora. I am also leaving the local names Nor1 and NoraBranches1 alone, since only the key matters to callers. The doc comment and the two inline comments that mention "Nora" need rewording so they describe Martha and the front desk.

The comment near the end says this entry must remain the first one inserted, and that ordering does not change. I still need to check the rest of the project for any literal "Nora" lookup, such as whatever opens the first conversation after Start Over, or scene object names. A test should pin down that Start Over shows "Martha" as the name together with the unchanged greeting. It should also check that "Nora Vale" is still its own entry and that no "Nora" key remains.